The screen's input entry points (press, drag, release and key) each queue their work as an anonymous delegate that captures the call's arguments and the screen itself. We are moving code that hands work to queues away from compiler-generated closures and toward explicit, named callbacks whose captured data is visible in the source. The native-call dispatcher is getting the same treatment. Input handling has to behave exactly as it does now. Each queued step must still use the coordinates or key from its own call, steps must run in the order they were queued, and press, drag and release must still share the same drag state.

Today `Press`, `Drag`, `Release` and `Key` each pass `Queue` an inline delegate. `Press` finds the click target and the drag target at the point, stores the drag target in `dragged`, records `pressedAt = y`, and sends the click event if there is a target. `Drag` sends a drag event carrying `pressedAt - y` to `dragged` if that is set. `Release` clears `dragged`. `Key` builds a key event with `mx` set and sends it down from `jp.A()`. All four lambdas use either their own arguments or the screen's fields. That is why the compiler generates hidden closure classes for the three that use their arguments, and those classes are what I want to replace with explicit code.

Three of the four lambdas need per-call data, so I'll write one small private nested class that holds the screen reference, `x`, `y` and the key. It gets three methods, one for each action, and I queue `new Action(...)` bound to a fresh instance on every call. Each call still gets its own snapshot of the arguments, just as the closures did. The calls that don't use a key pass 0 for it, and `Key` passes zero coordinates. `Release` needs no data, so it can be a plain private instance method on the screen.

The other approach, used for the native-call dispatcher, is a locked queue of arguments from which a single `Deliver` method dequeues one entry per call. I don't want that here. It relies on exactly one delivery per enqueue and on strict FIFO pairing, while a per-call object can't mix up arguments at all. Because the nested class can reach the screen's private `jp`, `dragged` and `pressedAt`, no accessors are needed. It calls `Target` and `Send` without a receiver, so those have to be static. I should confirm that before relying on it.

A test should pin down the existing behaviour. A press at a point sends the click event to the hit target and sets the drag target. A following drag sends a distance of `pressedAt - y`. A drag after release sends nothing. A key sends an event whose `mx` equals the key. Two presses queued back to back must each use their own coordinates.